The protected time component has two problems. Total play time does not last past a session: it is never kept in the saved time data or read back on load, so each run counts only that run's time. The offset that the first server sync fixes between device and server clocks can also come out nearly a whole day wrong when the device and server fall on opposite sides of midnight. That makes the protected UTC time a day off from then on. Play time should add up across sessions, and a first sync near midnight should give the same small offset as any other.

GetPlayTime returns _totalPlayTime plus the whole seconds of Time.time, but nothing here fills _totalPlayTime from _timeProtectorData or writes it back. The load path restores _currentTime from the saved ticks, and the save path stores only Time. I will read TotalPlayTime into _totalPlayTime next to the _currentTime restore. On save, I will store _totalPlayTime plus the current Time.time, which is the same total GetPlayTime reports. The data class probably needs a TotalPlayTime field, and I still need to check that it serializes and that older saves without it load as zero. Time.time is scaled, so paused time still does not count, and I will update the GetPlayTime comment to say the saved total is included.

On the first server result, when hadServerTime is false, the code builds two TimeSpans from the hour, minute and second only, one for the server and one for DateTime.UtcNow, and subtracts them. With the server at 23:59 and the device at 00:01, that gives about −23:58 instead of +2 minutes. Since TimeOffset is fixed once and added to every later server time, the error stays. Wrapping the time-of-day difference into ±12 hours would also fix this, but it is clearer to take the full difference UtcNow − serverDay and remove the nearest whole number of days. That leaves the device's lead within half a day either way, whatever the date gap. At exactly half a day, Math.Round breaks the tie to even, which is acceptable.

Tests should restart with a saved session and check that GetPlayTime includes the stored total. They should also put the server a few days ahead, a minute on either side of midnight from the device's time of day, and check that GetUTCTime stays about three days ahead rather than two or four.